In ParseUserProperties, the variable and helper names don't match what the code does. The helper is called StringToBase32String, but it decodes Base64 into a UTF-8 string, and the local `dew` says nothing. Rename both so readers aren't misled about the encoding.

Right now ParseUserProperties runs `props` through DecodeString and stores the result in `dew`. It then passes that to StringToBase32String, which calls Convert.FromBase64String and turns the bytes into UTF-8 text. Its own summary comment already says it is about a Base64 stream. So "Base32" is simply wrong, and the name reads as if it produces an encoded string when it actually returns the decoded text. I'll rename it Base64StringToString so the name says both the direction and the encoding. I'll rename `dew` to `decoded`. After that the split into rows on '\r' and '\n' with RemoveEmptyEntries reads clearly.

This is a pure rename with no behaviour change. The method is private, so its callers should all be in this class. I still need to search the class for any other call to StringToBase32String and update it. No new test logic is needed. An existing check that a known Base64 properties string parses into the same rows would still be worth running afterwards.